CreateWrapKey and Seal responses can carry either a 1.1 or a 1.2 structure. Today they only come out as the right concrete class (TPM_KEY or TPM_KEY12, TPM_STORED_DATA or TPM_STORED_DATA12) through a property that re-packs and re-parses the value when it is read. Parsing should produce the correct versioned class directly, so responses can expose plain fields and every consumer sees the real type.

Right now each of these responses keeps a private `[Sha1]` field that is parsed as whatever Pack creates. The public property passes that field to `WireType.Typed`. If the value is exactly the base type, it packs it back to bytes and picks the 1.1 class when the first byte is 1, otherwise the 1.2 class. It then parses the bytes again into that class. This only works because TPM_KEY_GEN holds every wire field, so a key parses whole into the base first. Anything that reads the field directly, such as hashing, ToString or equality, still gets the bare base type until the property has been read. Every new response with a versioned field would need the same getter.

I'd rather have Pack choose the concrete type when it creates the object, by looking at the bytes at the current offset through a `Create(t, buffer, offset)` used in both places that build nested structures. The responses then become simple public fields and `WireType` goes away. Since objects of different concrete types can now share a base, equality by wire bytes should also require the same runtime type, in one shared helper on TpmStructure. Tests should check that a 1.1 blob parses to TPM_KEY and a 1.2 blob to TPM_KEY12 (and the same for sealed data), and that both repack to identical bytes.